The menu dialogs (new game, load, save, import/export map, mods) each carry a settable position offset that no caller needs. Each should always open at its standard anchored spot. Dismiss-callback handling should be simpler, and callers of `AnimateIn` should state explicitly whether the entrance is instant.

Right now `NewGameDialog.AnimateIn` places the dialog at `(-background.dimensions.x / 200f, background.dimensions.y / 200f, 0f)` plus a public `offset` property. The same pattern exists in `LoadDialog`, `SaveDialog`, `ExportMapDialog`, `ImportMapDialog` and `ModsDialog`. I'm dropping `offset` from all of them so placement depends only on the background size. Any caller that assigns `offset` will stop compiling, so those call sites have to be cleaned up in the same change. I'm also removing the `instant = false` default from `AnimateIn`. That forces every caller to pick between the snap-in path (`animating = false`, `fader.FadeIn(0f)`) and the animated one, so each call site needs a look.

The fade-out delegate currently checks `doOnDismiss && OnDismiss != null`. I'm reducing this to `doOnDismiss`, on the assumption that the owner always wires `OnDismiss` before showing the dialog. I still need to confirm that at every creation site, because an unassigned handler would now throw inside the fade callback. Tests should pin three things: the dialog position equals the plain anchored vector; `AnimateIn(true)` leaves `animating` false; and `Dismiss(false)` never invokes `OnDismiss`.